The station list code, along with the app's unhandled-exception handler, is cluttered with throwaway locals. A formatted string is stored only to be returned, entries are built into a variable only to be added, and a cast of an already-typed loop variable adds nothing. I want these tidied so the code reads directly, with no change at all to parsing, serialization, drag-and-drop selection or error display.

StationEntry.ToString escapes backslashes and quotes in Station, then formats the result into a local with the en-US culture and returns that local. The collection methods work the same way. Loading from a StringCollection, loading from a reader, and serializing back each build an entry or string in a temporary and then call Add on the next line. StationDnDEntries casts `entry as StationEntry` even though the foreach variable is already a StationEntry, so the cast is a no-op. In every case I can return or pass the expression inline, and evaluation order and exceptions stay the same.

The reader loop needs care because StationEntryParseException has to still be raised inside the try, so that it is rewrapped as StationEntriesParseException with the line number. Inlining the constructor into Add keeps it there. I leave the redundant `result.Clear()` on a fresh collection alone to keep this pass narrow. The App handler gets the same treatment by using e.Exception.Message directly, and e.Handled is still set. Existing tests should cover this. It is worth pinning down that ToString round-trips an escaped station name with the N3 frequency, and that a bad line still reports its line number.